The library page cannot work as it stands. The search box, the filter buttons and the tile clicks all depend on rendering and filter-selection logic that the page does not have. What is wanted: the tile grid shows only modules whose title matches the search text and the chosen category ("Installed" or an art category). The active filter button is highlighted. Clicking a tile marks it and fills the inspector with that module's details.

ShowLibrary builds the filter row and the filterButtons dictionary, the search box, and the scroll wiring. The search TextChanged handler and the initial call both invoke RenderCards, and the filter buttons probably call SelectFilter. Neither function exists, and there is nowhere to keep the active filter or the selected module, so the page does not build. I want that state to live only while the page lives. So I'll declare activeFilter (starting at "All") and a nullable chosen ModuleManifest next to filterRow, and add RenderCards and SelectFilter as local functions at the end of ShowLibrary. The closures capture cards, details, filterButtons and that state directly. I prefer this to class fields, which would leak selection between visits to the page. libraryQuery is already updated by the search handler, so I reuse it.

RenderCards clears both cards and details. It keeps modules whose Title contains libraryQuery, ignoring case in the current culture. "All" passes everything, "Installed" defers to IsInstalled, and any other filter compares against ArtCategory. Each tile's click sets chosen and re-renders. I compare by Id rather than by reference so the highlight is stable, and I call LibraryDetails only when chosen is set. SelectFilter stores the filter, gives the matching button LibraryRaised and the others LibrarySurface, then re-renders. A test should cover an empty query with each filter, case-insensitive title matches, the "Installed" branch, that only one button is raised, and that clicking a tile highlights it and populates the inspector.